When saving a balance bill together with its dispatch orders, if another user has already deleted one of those dispatch orders, the bill's own edits can still end up saved while the vehicle rows fail. The save should be all-or-nothing, so bill amounts never drift from the dispatch records they summarise.

UpdateAttemperBalanceBill writes the edited T_AttemBlanceBill row and the BillCharge values on T_attemperVehicleMain. The existing test covers only the happy path: Bill_Money becomes 2100 and the max BillCharge becomes 1100. I need to check how the method behaves when an update to T_attemperVehicleMain touches zero rows because the record is gone. My guess is that the bill update is committed on its own before or independently of the vehicle rows, so a concurrency failure leaves the bill half-saved. The fix is to run both updates inside one transaction and roll back on a concurrency conflict. The caller's dataset should come back as the same instance rather than a fresh reload, so the UI keeps its pending edits and can show the conflict.

For the test, I load a dataset and merge in the bill. I set Bill_Money to 2200 and every BillCharge to 1150, then delete "T7-D2" directly to simulate the other user. I then assert that the returned object is the same instance and that Bill_Money in the database is still 2100.